The stage-unlocked popup ("GameUnlockPage") is built from an identical inline layout in two places: in one scene-building method, and in the level pages for a level's result. Keep one shared definition so that changes to the popup's layout or handler wiring apply everywhere. The popup should look and behave exactly as it does now.

Right now the popup is built from the same lambda in two places: in this method, which also sets "gamePauseObject", and in LevelPages. Each copy adds a GameUnlockHandler to the page, places the Unlock_Background texture, and assigns texture_thumb, text_GameMode, text_StageName, texture_GameMode, texture_StageName and quitTexture at fixed coordinates. The two copies match, but nothing keeps them matching. If someone moves the close button in only one copy, the popup drifts apart between the two callers.

Page already takes an Action-like builder, so I'll lift the body into a static method, UnlockPage(GameObject page), in Scenes and pass it as a method group at both call sites. I'm choosing this over a helper that returns the whole GameObject because it matches how Page is already used. The "unlock" local stays at each site in case later code uses it. A test should check that both call sites still produce a GameUnlockHandler with every field set, at the same positions and sizes as before.